When GERAL_SQL_SENHA is not set, the shared test settings fall back to an sa password that does not match the one the local example SQL Server instance and its ini use. Connections then fail. The built-in default should match, so tests and the sample program work without extra setup.

Today the Ambiente module builds SqlServidor from 127.0.0.1 and GERAL_SQL_PORTA (default 14330), fixes SqlUser to sa, and takes SqlSenha from GERAL_SQL_SENHA, falling back to "Geral#2026". The new sample program reads its server, user and password from the ini it is given, probably Exemplo.ini, and checks the link through Geral.Base.LigacaoBaseDados. So the example environment and this fallback have to agree on one password. The value the local instance is set up with is probably "Senha#2026", so I change only the fallback literal. I keep the environment variable override as it is, because anyone who already exports GERAL_SQL_SENHA should see no change.

I could have Ambiente read the ini instead, but that adds parsing and a file dependency to a small settings module for no real gain. I still need to search the project for any leftover "Geral#2026", for example in the example ini, a server start script or the docs, and update those too. A test should check two things. First, with GERAL_SQL_SENHA unset, a connection built from Ligacao opens against the local instance. Second, a set variable still takes precedence over the default.